When I start the calibration with the Keithley 6500 DMM or the Digistant 4463 selected and the instrument does not respond, choosing Abort in its "not available" dialog still lets the run go ahead. Abort should cancel the start so that nothing is sent to the device. Ignore should still carry on without the instrument.

Today cmdStartJustage_Click calls CheckKeithley6500 and CheckDigistant4463 when voltage is selected and the matching checkbox is ticked. It ignores their result, so the start goes ahead whatever the user picked in the "not available" dialog. From the in-code comment I am adding, Ignore deselects the instrument, which probably means the check clears chkUse6500 or chkUse4463, while Abort leaves it selected. So a false return alone does not tell the two apart. I return early only when the check fails and the checkbox is still ticked. I avoid adding a new result type because the checkbox state already carries the user's choice. I still need to confirm in the check methods that both return a bool and that Ignore really unticks the box.

A test should set chkUse6500 with an unreachable VISA resource and untick chkUse4463. It should answer Abort and assert that only the "DMM Keithley nicht verfügbar" prompt appears and that no command containing "!" reaches the device.